Several model classes still cast `this`, `Container` and freshly built resources to interfaces such as `IUnitOfCollaborationProvider`, `IAddressable`, `IMimeTyped` and `IRestControllerBound`, even though those types already implement them. The casts hide that guarantee. Removing them lets the compiler enforce it and makes the code read plainly.

Right now the collaboration update path obtains `uocp` with `this as IUnitOfCollaborationProvider`, and the address lookup casts `Container` to `IAddressable` before reading `Address`. The resource builder likewise hard-casts `retval` to `IAddressable`, `IMimeTyped` and `IRestControllerBound`. The declared types here probably already carry these interfaces, so each cast only turns what should be a compile-time fact into a runtime check, and a hard cast would throw instead of yielding null. I plan to assign the values directly through implicit conversion. Then, if someone drops an interface from one of those types, the build fails instead of the code failing at runtime.

The null checks stay as they are. Because `this` can never be null, the `uocp != null` test becomes always true, and the others now guard only against a null `retval`. Behaviour should not change. The existing tests on commit address resolution and on resource building, which check that address, MIME type and controller are copied, should still pass without edits.